The record (turntable) control misbehaves in two ways. When it is reloaded, for example after being moved in the visual tree or its tab is reselected, its mouse handlers and message registrations attach again, so events fire more than once. Dragging to spin also computes the wrong angle when the control is not square. It should set up once and rotate correctly at any size.

Record_Loaded attaches MouseLeftButtonDown, MouseUp, MouseMove and the message registrations every time Loaded fires. WPF raises Loaded again whenever the control re-enters a visual tree, so each reload stacks another set of handlers and scratch movements get applied several times. The simplest fix is for the handler to unsubscribe itself from Loaded at the top, so setup runs only on the first load. I prefer this to guarding with a flag or detaching everything in Unloaded, because the handlers are meant to live as long as the control. The doc comment should say it runs on the first load only. I still need to check that nothing relies on the per-load setup running again, such as message registrations that are dropped in Unloaded.

In the mouse-move code, while the mouse is captured, the center point is built as (ActualHeight/2, ActualWidth/2), so X and Y are swapped. That only works when width equals height. It should be (ActualWidth/2, ActualHeight/2) so that Atan2 measures from the true middle. A test should load, unload and reload the control and check that one drag moves the record once. It should also check the angle on a non-square control.